The main menu form's using block imports namespaces that no longer resolve or aren't used, such as PolluxLostEmpireClient, Pollux.Graphics, Pollux.AI.StrategicAI, Pollux.Logic, GalaxyStuff and the MPSelectPlayerRaceWindow and PlayerEmpireWindow forms. This breaks or clutters the build. The file should compile cleanly with only the imports it needs and with an unambiguous Label.

This main menu file pulls in a long list of namespaces. Several of them are probably stale references to assemblies or folders that don't exist in this form: PolluxLostEmpireClient, Pollux.Graphics, Pollux.AI.StrategicAI, Pollux.Logic, LostEmpire.GameLogic.GalaxyStuff, LostEmpire.NewForms.MPSelectPlayerRaceWindow and LostEmpire.NewForms.PlayerEmpireWindow. The same cleanup is going on across the project, where other files are dropping dead usings too. I'll remove those seven. Whether each one is truly unused still needs checking against the compiler.

Removing them doesn't resolve an ambiguity that remains. System.Windows.Forms and GameUI are both still imported, and both define a Label. The file probably uses the GameUI one, so I'll add an alias, Label = GameUI.Label. That is more targeted than fully qualifying every use, and it matches the Window alias used in the battle form. The test here is simply that the file compiles with no unresolved-namespace or ambiguous-type errors. Every Label still needs to bind to the GameUI widget.